The shared base types for form managers, the settings singleton and the user-preferences form are being renamed from the "Prileren" prefix to "Aks". The user-preferences form manager still uses the old names, so it no longer builds against the renamed types. It needs to use the renamed names and keep behaving exactly as it does now.

Right now PrilerenUserPreferencesFormManager derives from PrilerenFormManager. It holds a PrilerenSettings field and a PrilerenUserPreferencesForm field. Its constructor passes a new PrilerenUserPreferencesForm to the base. If the managed form is that type, it casts it and stores it. It then loads the settings through PrilerenSettings.GetPrilerenSettings() and registers for form events.

These base, settings and form types are taking the Aks prefix across the project. The sibling managers show the same pattern: AksFormManager, AksSettings.GetAksSettings(), AksHelpTopicIDMapper and AksToolbox. So this manager switches to AksFormManager, AksSettings and AksUserPreferencesForm, and calls GetAksSettings. I keep the class name PrilerenUserPreferencesFormManager as it is, because other code probably constructs it by that name. Renaming it is a separate decision; the RTE installer manager was renamed, but the select-product and export managers were not.

The type check and the cast must both name the same new form type. Otherwise _userPreferencesForm silently stays null. The remaining Prileren-named references in the rest of this file still need a look. A build plus opening the preferences dialog should confirm the settings load and the form events still fire.